When a mail is sent with attachments that were added as lists of paths, only the first file of each list is attached, and the rest are silently dropped. If single paths and lists are mixed, the result is also wrong. The attachments should include every file path in the order it was added, whether it came in on its own or as part of a list. Users attaching several files expect all of them to arrive.

Today the attachment builder allocates one MapiFileDesc slot per element of _files. It walks the elements as strings and writes a descriptor for each one. At the first element that is not a string it sets containsFileLists and breaks. A second pass then casts every element of _files to List<string> and writes only fileList[0]. So each list contributes one file, its other paths are lost, and fileCount equals the element count. If strings come before a list, the second pass starts again from the beginning and casts those string elements to List<string>, which throws an InvalidCastException before anything is written. That breaks for mixed input.

I am going to flatten first. I walk _files once, add the string elements directly, and add every path from each non-string element, treating it as IEnumerable<string> so the code does not depend on List specifically. Then I allocate paths.Count slots, write a descriptor for each path, and set fileCount to paths.Count. The existing comment says Cleanup destroys fileCount slots, so keeping fileCount equal to the real number of written slots keeps Cleanup consistent. Cleanup itself is probably fine, but it deserves a look.

For edge cases: if the lists are empty, there can be elements but no paths. In that case I return IntPtr.Zero, as the early return already does, rather than allocating zero bytes. I should check how the caller handles a zero count there. Tests should cover all-strings, all-lists with several paths each, mixed order, and empty lists. For each, check that the count and the name/path order match the flattened input.